When a firmware upgrade fails, either because the bin file check fails or because the device reports an OTA failure, the app stays stuck in the "updating" state with the UI locked. A device unplugged during shutdown can also crash the app. Failures should return the UI to idle so the user can retry.

In the write path, when check_bin_is_ok() returns false the method just returns. UniqueData.IsFirmwareUpdating was probably set before this point, so the app still thinks an update is in progress and the controls stay disabled. The OTA failure branch in the read handler is similar. It clears Read_more and logs "OTA Fail=" with the status byte, but leaves start_ota_flag, IsFirmwareUpdating and the UI as they are. Both exits need to undo that state. I clear IsFirmwareUpdating and call UpdateUI(false) on both exits, and on the OTA failure exit I also reset start_ota_flag to 0, the same way a normal stop presumably does.

Separately, OnDeviceRemoved calls checkTimer?.Start(). If the timer has already been disposed, for example when the view model is torn down while the device drops, this probably throws ObjectDisposedException. The null-conditional doesn't help because the reference is still set. Catching that one exception there and ignoring it is the smallest fix, and the reset of start_ota_flag and the progress bar after it still runs.

Tests should check that a bad bin and an OTA failure status both leave IsFirmwareUpdating false and the UI enabled, and that removing the device after disposal does not throw.